The requirement-order formatter has spelling mistakes and inconsistent casing in its identifiers. The public method's parameter is named preferredFulfillerVandorCode, the private helper that builds RequirementInfo is named CreateRequiementsInfoData, and the helper's locals mix requirementorderer with the snake_case ord_org. These names make the code harder to search and read, and the misspelled parameter shows up to anyone who calls the method with named arguments. I want the names spelled correctly and in consistent camelCase, with no change to what the formatter produces.

Right now the public builder takes the request, the requirement category and code, the ordering organization's name and account code, and the preferred fulfiller's name and vendor code. It passes these to a private static helper, CreateRequiementsInfoData. That helper creates a RequirementInfo_Type and appends two parties to the caller's orderItems list. The first is an orderer organization with the fixed id "orderer" and a nested Organization_Type whose id is "orderer_org". The second is a fulfiller party. It then sets up a PreferredReqFulfiller_Type with id "preferred", whose ACORDVendorCode comes from the vendor code parameter and whose FulfillerPartyID comes from fulfiller.id. Nothing here is broken. The problem is only that the names are misspelled and written in mixed styles.

The fix is a rename and nothing else. The "Vandor" parameter becomes preferredFulfillerVendorCode on both the public method and the helper. The helper becomes CreateRequirementsInfoData. The orderer local becomes requirementOrderer, and ord_org becomes ordererOrg, which matches the camelCase used by the other locals like requirementInfo and preferredReqFulfiller. I am leaving the string ids "orderer", "orderer_org", "preferred" and "fulfiller" exactly as they are. Those values go into the produced XML, and the existing comments note that FulfillerPartyID has to stay in step with the fulfiller's id. Changing them would change the output, so they are out of scope.

The helper is private static, so renaming it only affects its one call site in the public method. The public parameter rename is different. For positional callers it is source compatible, but any caller that passes preferredFulfillerVandorCode: as a named argument will stop compiling. I will search the solution for that spelling. The task does not say whether other code files change, so a caller might use the named form, and it should be checked. A binary-only consumer is unaffected, because parameter names are not part of the call signature at the IL level.

I am not going to touch the duplicate-id behaviour that the comment describes. Calling the helper twice on the same list still adds parties with the same ids. That is existing behaviour, and fixing it is a separate change from this cleanup.

For testing, the goal is to show that the output does not change. A test should build a request with known name, category, code, org and fulfiller values, then check that the orderItems list holds an orderer party with id "orderer", FullName equal to the org name, and an organization item with id "orderer_org". It should also check that the preferred fulfiller has id "preferred", ACORDVendorCode equal to the vendor code that was passed in, and FulfillerPartyID equal to the fulfiller's id. If serialized XML from before the rename is available, comparing it against the new output would show the change is purely cosmetic.